The multi-axis helix slicing strategy computes rest material, but it cannot yet turn a region into an actual toolpath result. I want it to produce a CAM group of helix paths for each region. Regions that fall below the minimum-area or minimum-perimeter filter should come back as empty groups.

Today this strategy only fills in the rest-material split. It unions innerBand, subtracts it from the input to get outerRest, and leaves innerRest empty. Nothing here builds a CAMGroup, so the helix curves never become toolpaths. The sibling strategies (contour fill, spiral, medial axis) are getting the same Compute override, all with one shape. Each applies the FilterSettings MinArea and MinPerimeter checks and returns an empty CAMGroup named after the region. It then calls GetOrCreateTechnology so the project has the technology entry, and hands its curves to BuildPathResult with the parent frame and height. I follow that shape so every strategy behaves the same way.

For the geometry I reuse BuildHelixCurves rather than generating curves again, so the paths match what the rest-material logic assumes. That needs the CAMElements and Core.Geometry usings. A test should check two things: a region under either threshold gives an empty group with the given name, and a normal region gives a group built from the helix curves.